The employee login overlay checks the authentication mode and service result against names that don't match what the rest of the system uses. The mode enum carries many spellings for three real modes: WindowsLogin, Windows and SSPI for the current Windows user; LocalAccount, LocalLogin and Torrovik for self-contained login; ActiveDirectory for domain login. Because of this, a configured mode may not trigger the behaviour meant for it. The result enum has a similar duplicate set. I want every place to agree on one name per mode and per result, so login behaves as configured.

Today the overlay makes three decisions based on the mode. Activate fetches the operating-system user when the mode is WindowsLogin. The authenticate path hashes the password and the new password with SaltedHasher only when the mode is LocalAccount. After a successful result, it substitutes the current Windows user name when the mode is WindowsLogin and the password is empty. The result handling compares against Success, and ConvertResultToFeedbackText maps a second vocabulary (Failure, AuthenticationFailed, PasswordNotInUse, PasswordBlank, PasswordUnchanged, PasswordTooShort) to GUIStrings. Any value it doesn't list falls to the default branch, which throws NotImplementedException.

The root problem is the enums. AuthenticationMode lists SelfContained, DomainBased and CurrentWindowsUser, then appends SSPI, None, LocalLogin, Off, WindowsLogin, LocalAccount, Windows, Torrovik and ActiveDirectory. Other components each picked a different alias. The parameters screen uses Windows, Torrovik and ActiveDirectory, the admin client checks SSPI, the update manager checks LocalLogin, and the validator checks Off. The appended members probably have their own integer values and are not aliases of the first three. If so, a mode saved as CurrentWindowsUser never equals WindowsLogin here, and this screen would skip fetching the Windows user. AuthenticationResult has the same split: an older set next to the names the service side probably returns, such as Authenticated, NotAuthenticated and AuthenticatedButNotInSystem.

I could add a normalising helper that folds aliases into a canonical mode. That would keep the confusion alive and let new code pick yet another name. Instead I'll keep only the three real modes and the one result vocabulary, delete the extras from both enums, and let the compiler find every remaining use. In this file, WindowsLogin becomes CurrentWindowsUser and LocalAccount becomes SelfContained. Success becomes Authenticated, Failure becomes Error (also the initial value before the service call), and the password results become NewPasswordTooShort, NewPasswordCannotBeBlank and NewPasswordCannotMatchOldPassword. AuthenticationFailed becomes NotAuthenticated, and PasswordNotInUse becomes AuthenticatedButNotInSystem. PasswordChangeRequired stays as it is.

Removing members forces edits in the other files that use the old names. The parameters view model, the admin client logout check, the update manager's local login branch and the domain validator each need the canonical names. Some of their comments and meanings shift. For example, the validator now skips the domain check for SelfContained rather than for a mode called Off. The database default for the authentication mode row also needs a canonical value; SelfContained is the sensible choice now that None is gone. A stored integer that no longer matches a defined member is an edge case. GetAuthenticationParams already falls back to the enum default and logs, but existing installations' stored values still need a look.

Within this file, behaviour should otherwise stay the same. A new password shorter than 6 characters still returns the too-short result with a Success condition. It happens before hashing, and only in self-contained mode. A service exception still leaves the result at Error with a ServiceInterfaceError condition. When the result isn't Authenticated, the credential prompt reopens and asks for a password change only on PasswordChangeRequired.

Tests should pin down the following. With mode CurrentWindowsUser, Activate uses the operating-system user, and an authenticated empty-password login returns the Windows user name. With SelfContained, passwords are hashed before sending, and a 5-character new password yields NewPasswordTooShort. Every AuthenticationResult member except the default branch maps to its GUIStrings text without throwing. A thrown service fault produces Error.